Exporting feature lines to a .fef file with FeaEdtCmd eXport and reading them back with Import does not give back the same feature lines: each line's description is lost on the way in. Lines should come back with the name, the description and the points they had, so a survey or design can be moved between drawings without retyping descriptions. The round trip should also hold with several lines in one file and with names that contain a space. The existing test only covers a single line named RD-P with no description, so it never shows this.

The import side of the feature line edit commands, in FeaCmdUtils, builds each new FeatureLine and fills it inside a With flNew block. It sets .Name from strName, the layer through LayerAdd, the colour through String2Color and the style, but it never assigns .Description. Whatever description the file carries for a line is therefore dropped, and the imported line ends up with an empty description even though the source line had one.

The fix belongs right there: assign .Description = strDesc next to .Name = strName, where the rest of the line's properties are already applied. I still need to confirm that strDesc is really filled by the code that reads each record, and that the export writes the description in the place the reader expects. If the reader splits fields on spaces, a name such as "DITCH 2" or a description such as "ditch at toe" could break apart, so the parsing also needs a look. A separate pass that fixes descriptions after the import would be worse, because the values are already in hand at the point where the line is created.

The present test, FeatureLinesExportImport, only makes one polyline through 0,0,0 and 80,60,20, names its feature line RD-P and checks the name and points after import, using Single(). A single line with no description and no spaces cannot catch this fault or a field-splitting problem, and Single() hides whether several records survive. I want to widen it instead of adding another near-copy test.

The test should make two 3D polylines through AddPoly3d, one through 0,0,0 / 80,60,20 and one through 0,10,5 / 50,10,5, turn both into feature lines with CivFeature.FeatureAdd, and give them the names "CURB-N" and "DITCH 2" and the descriptions "north curb" and "ditch at toe". The second name and both descriptions include spaces on purpose. After export, a new drawing and Import, it gathers all feature lines into an array and checks name plus description for both, then checks each line's points after rounding with R. That pins down that descriptions come back, that names with spaces stay whole, and that each line keeps its own vertices.

One edge case is order: the test compares the array by position, which assumes the lines come back in the order they were written and that AllOf lists them in creation order. That seems likely, since the file is read line by line and the lines are appended as they are read. Matching by name would be a fallback if that assumption ever failed. The temporary .fef file is still deleted at the end, as it is today.